The table view control no longer builds against the reworked controls layer. Several things it relies on have changed. A new screen-animation helper in the Dorladex.Controls namespace makes some short type names ambiguous. Table-source callbacks now receive the concrete cell or collapse-footer type instead of a plain view. Highlight overlays go through the page-overlay API. An animation's second completion handler now takes no argument. The table view should compile against all of this and behave exactly as before: scrolling, tapping, highlighting, group expand and collapse, and the highlight overlay.

Right now the table view writes bare `View` casts in many places. It uses them for `OffsetTopAndBottom` while scrolling, for `TranslationX`/`TranslationY` when refilling, resetting scrap views and moving the empty view, for `IndexOfChild`, and as the target of `MBAnimation.Scroll`, `ResizeView` and `Custom`. It also imports `Dorladex.UI` for `MBOverlay`. Android's `Animator` now clashes with a new class of that name in Dorladex.Controls, and bare `View` can probably no longer be trusted to mean the Android view there either. So I want every one of these casts to say `Android.Views.View` outright. The animation class is already being qualified the same way, so this keeps both files consistent. Because `MBTableView` lives inside Dorladex.Controls, a local alias is not an option: the class would still win over an imported alias in name lookup. Full qualification is the only spelling that cannot drift again.

The source callbacks are the second problem. `OnViewHighlighted`, `OnViewUnhighlighted` and `OnViewTapped` currently get `(MBView) pressedView` or `(MBView) childAtLocation`. `OnCollapseAndExpandFooterViewTapped` gets `(MBView) pressedCollapseFooterView`. The source interface probably now declares the concrete types, so I pass `MBTableViewCell` and `MBTableViewSectionCollapseFooter`. `pressedView` is already declared as a cell, given that it is reset with `(MBTableViewCell) null`, so that cast changes nothing at runtime. I still need to confirm that `childAtLocation` has already been checked to be a cell at that point. The same goes for `highlightedView`, which now becomes the overlay's `Target` as a cell. If either can be some other view, the new cast would throw where the old one did not. The `IndexOf((MBView) …)` calls stay as they are because `views` holds `MBView`, and the position arithmetic (`positionFirst` plus index) is untouched.

The overlay is the third. `AddOverlay` and `RemoveOverlay` on the page take `MBPageOverlay` now, so both the add in the highlight path and the removal when tearing down the overlay cast to that type. Once no `MBOverlay` reference remains, the `Dorladex.UI` import has nothing left to supply, and I drop it. That also removes one more source of name collisions. I still need to check that nothing else in the file leans on that namespace.

Fourth, both `Execute` calls pass `(Action<Exception>) null` as the second argument: the scroll animation and the group-size animation set. The executable contract's second callback is now a plain `Action`; the new step runner calls `Execute` with two parameterless lambdas. An untyped `null` would be ambiguous if an overload remains, so I cast to `(Action) null`. In both places the first callback still does the real work, `InvokeCallback(callback)` in one and the unfreeze, `FillReset` and expanded callback in the other, so passing nothing for the second keeps today's behaviour.

I want no logic change anywhere else. The `IsDisposed` guard inside the scroll step, the freeze after starting the group animation, and the order of unhighlight before tap all stay as they are.

A test should pin down several things. Tapping an enabled cell reports unhighlight and then tap, with the right position and the same cell instance. Tapping a collapse footer reaches its callback with the footer. Press and cancel unhighlights the pressed cell. The highlight overlay attaches to and detaches from its page. A scripted scroll still invokes its callback and applies the full delta. Expanding a group unfreezes the table and fires the expanded callback. Scrap views come back with zero translation.